The Calsavex Cloud client is dropping its calls for the account's capabilities (/me/capabilities) and the credit summary (/billing/credits/summary), along with the types that hold their results. The client tests still exercise both calls, so the test project will break once they are gone. The suite should cover only what the client still offers, such as the gallery fetch, so that it keeps building and passing and keeps describing the real behaviour.

Two tests in this file exercise calls that are on their way out. GetCapabilities_ParsesCamelCaseRecord maps /me/capabilities on a LocalCloudServer. It checks that role, plan and the single allowed model parse, and it compares the limits and features against CalsavexCloudCapabilityLimits and CalsavexCloudCapabilityFeatures records. GetCreditSummary_LeavesMissingPackFieldsNullAndStampsLocalTime maps /billing/credits/summary. It checks the numeric fields and the parsed LastRechargeDate, that PackId and PackRemaining stay null, and that FetchedAtUtc falls between a time taken just before the call and now. Once GetCapabilitiesAsync, GetCreditSummaryAsync and their result types are gone, these tests no longer compile.

I could keep the tests and point them at some leftover parsing helper. That would only pin behaviour nobody calls anymore, so I am deleting both tests outright. They were self-contained: each built its own server mapping and asserted only on its own result. GetMyGallery_FillsMissingTextAndDefaultsVisibilityToPrivate follows them directly. I need to make sure its [Fact] attribute stays on it after the cut, or the gallery test quietly stops running.

The shared helpers, namely _client, Config, Token and LocalCloudServer, are still used by the gallery test and probably by others, so they stay. I still need to check whether any using directive or helper in this file existed only for the capability or credit types. Other test files are being trimmed in the same pass: the cloud-account command test, the UiLanguage fallback check and the viewport background-colour assertions. I still need to check that nothing else in the project references the removed client methods or records. No new test is needed. The remaining client tests should simply build and pass as before.